A cleanup pass is needed across the game scripts. The scene controller's difficulty method is misspelled "Evaulate…", and the tunnel generator's procedural code uses a variable named "lenght". Both typos make the code harder to search and read. The sound manager setup also goes through a needless temporary variable. Behaviour must not change.

In Scene, the private method EvaulateDistanceForDifficulty is misspelled. It is called once from the per-frame speed logic. I'm renaming the declaration and that call site together. The method is private and takes no arguments, so a plain rename is safe inside this class. Unity only finds magic method names like Update or Start by reflection, so this name is not one it looks up. Still, I'd grep for the old spelling anyway, in case it appears in a SendMessage string or an Invoke call somewhere. While I'm here, the Awake-time sound manager setup stores the instantiated GameObject in temp only to fetch its SoundManager. I'll fold that into one expression. It is the same Instantiate, the same cast and the same GetComponent, and _music is still assigned afterwards.

Setups has the matching local-variable typo lenght, which is used in its doc comment and its while loops. That rename is also purely textual. Nothing here should change any outcome. That includes the strict threshold comparisons in the difficulty method, which I'm not touching. So the check is simply that the project compiles and that difficulty still steps up with distance as before.